Licence categories are being unified on the shared model's category type, which distinguishes only application products and option products. The licence-file parser still expects category names matching the file's own "Product", "Option" and "Function" values, so it no longer lines up with that type. Imported licences must keep being classified correctly, with Function licences handled like Option ones, and a missing category still meaning a product licence.

Right now the parser turns the License-Category value straight into the enum with Enum.Parse, so the file's strings have to be enum member names. When the key is absent it falls back to Product. The switch then sends Product to SetAppProductInfo and sends Option and Function together down the branch that reads the ApplicationId from Option-License-Id. Now that the category comes from the Model namespace, with ApplicationProduct and OptionProduct as its members, the text in the file no longer matches any member name. Enum.Parse would fail for every licence that has a category.

I'm adding a small static dictionary that maps "Product", "Option" and "Function" to the new members. Function folds into OptionProduct, which matches the shared switch branch that already existed. That lets the two option cases collapse into one. A lookup stays case-sensitive, just like the comment promises. It also stops accepting numeric strings, which Enum.Parse allowed. An unknown category will now throw KeyNotFoundException rather than ArgumentException, so any caller that catches the old exception still needs checking. Other files in this namespace need a using alias so that LicenseCategory resolves to the Model type.

Tests should check each of the three strings and the missing-key default. They should also check that a Function licence gets its ApplicationId from Option-License-Id.